For Letter paper, the patient detail report resolves to the A4 layout even though a dedicated Letter layout exists. The immittance report has the same problem. Users on Letter paper should get the Letter-specific layout, and the A4 report should not also claim Letter.

Today PatientDetailReportA4 builds its ReportInformation list with two entries that share one Guid and the title "Detail Report". Both point at typeof(PatientDetailReportA4). One is tagged A4 and the other ReportPaperFormat.Letter. PatientDetailReportLetter probably also registers itself for Letter, so a Letter query can return the A4 type or two competing entries. ImmittanceReportA4 has the same pattern: its portrait entry is tagged Letter.

I don't want to drop the second entry, because the report should still be offered when the format is unspecified. So I'll retag it as ReportPaperFormat.Default. The same Guid, title and type then cover A4 and Default, and Letter is left to its own class. The comments stating that the same report type is offered for A4 and Letter need updating to match. For the test, I'll resolve both detail-report providers, gather every entry whose format is Letter, and assert there is exactly one and that its Type is PatientDetailReportLetter.